The generated data-access classes declare their overloaded shared query methods (GetDataSet, GetDataSetSort, GetDataTable and the others) inconsistently: some declarations of a name carry the Overloads modifier and others of the same name in the same class do not. Visual Basic requires every declaration of an overloaded name to agree on that modifier, so these classes either fail to build or draw diagnostics that hide real problems. Each class should declare all members of a given name the same way, so the project compiles cleanly while every method keeps its current signature and behaviour.

Right now clsDbPurchaseOrderEntry declares its query methods as Friend Overloads Shared: GetDataTableLikeSort, GetDataTable, GetDataTableSort, three versions of GetDataSet, three of GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, and GetRecord. The class is Partial, so other parts of it, probably in other files, can declare more members under the same names. Visual Basic makes Overloads all-or-nothing per name within a type. If any declaration of GetDataSet uses it, every declaration of GetDataSet must use it too. Partial parts are merged before that rule is checked, so a single generated part that leaves the keyword off is enough to break the build for the whole name.

The keyword does no work in these classes. Overloads matters when a derived class wants to hide a base member by name and signature rather than by name only. clsDbPurchaseOrderEntry is NotInheritable, and as far as I can tell it inherits only from Object, which has no GetDataSet, GetRecord or similar members. Overload resolution among same-named methods in one class works exactly the same with or without the keyword. Leaving it off everywhere is therefore the simplest consistent state for this class, and I expect its other parts already declare these names without it. I still need to check those parts to confirm.

I could instead add Overloads to whichever declarations lack it, and that is exactly what I'm doing in clsDbTransactionEntry. There the functions shown are plain Friend Shared, so the other parts of that class probably use Overloads, and adding it is the smaller edit. For each class I'm matching the style its other parts already use rather than forcing one convention across the whole project. That keeps the edit small and avoids touching files that are already consistent. clsDbItemClass and clsDbTenderEntry get the same removal as clsDbPurchaseOrderEntry. Any other generated clsDb* class with the same mix needs the same look, and the generator template probably needs it as well. Otherwise the next regeneration brings the mismatch back.

GetRecord has a single signature here, so in principle it never needed the modifier. I'm dropping it anyway so the file reads uniformly and a future GetRecord overload in another part can't conflict. The method bodies, parameter lists, return types such as clsDsPurchaseOrderEntry and clsDtPurchaseOrderEntry, and the Friend Shared access all stay as they are.

One resolution case deserves attention, because it is the place a behaviour change would show up if one existed. GetDataSet has three forms: one taking only a connection, one taking a connection and a ParamArray of SqlParameter, and one taking a connection and an Int32 ID. A call like GetDataSet(conn, 5) should still bind to the Int32 version, and GetDataSet(conn) should still bind to the one without parameters rather than the ParamArray one with an empty array. The keyword plays no part in that choice, so nothing should move, but it is the place to look.

A test should pin down that the solution builds without the Overloads-mismatch error for every affected name. It should also check that representative calls still reach the same overloads. GetDataSet by ID should return an empty table for a missing ID, GetDataSet with parameters should filter, and the Sort variants should still honour strOrderBy. If there are existing query tests for these classes, running them unchanged is the main evidence that only the declarations moved.